The `FindByPK` overloads on `ARGruppo2` accept an optional `extraWhere` filter, but it is silently ignored. The literal-key overload never applies it, and the typed-key and object-array overloads don't pass it along. Callers who supply an extra condition get the row back even when it doesn't satisfy the condition. All three overloads should honour `extraWhere` when it is given.

Today the literal-key overload calls `findByPK(dc, Cd_ARGruppo1, Cd_ARGruppo2)` and returns `FirstOrDefault()`, never looking at `extraWhere`. The `PK` overload forwards only the two key fields. The `object[]` overload builds a `PK` and forwards only that. So the parameter is dead in all three. The fix belongs in the literal-key overload. There I take the key query as an untyped `IQueryable`, apply `Where(extraWhere)` only when it is non-null, then `Cast<ARGruppo2>()` and `FirstOrDefault()`. The string-predicate `Where` is probably a Dynamic LINQ extension on non-generic `IQueryable`, which is why the query has to go through `IQueryable` and be cast back. I still need to confirm that extension is already referenced here.

The other two overloads just need to forward `extraWhere`, so all filtering stays in one place. With a null `extraWhere` the behaviour matches today's: the pure key lookup, returning null when nothing matches. Tests should cover several cases. A matching key with a satisfied `extraWhere` returns the row. A matching key with an unsatisfied `extraWhere` returns null. A null `extraWhere` still returns the row. Each case should be checked through all three overloads. The projection overloads further down probably deserve the same check.